The landlord information form shows a full row of buttons (search, first/previous/next/last, new, change, delete, back, menu, list, print) and matching menu items, but most of them do nothing when clicked. Only the hidden search and the save, delete and back menu items work. Staff cannot page through landlords, add a new one, open the landlord list, print a landlord sheet or return to the main menu from this screen. Every button should work as its label says. Whenever the current landlord changes, his properties, payments and bank details should change with him.

Right now only 検索Button2, SaveMenuItem, DeleteMenuItem, BackMenuItem and 戻るButton2 have handlers. The visible 検索Button, the four move buttons, 新規登録Button, 変更Button, 削除Button, 戻るButton, メニューButton, 一覧表Button and 印刷Button have none. Neither do the Move*MenuItem and NewMenuItem entries. Where an existing handler already does the job, I can add the extra controls to its Handles clause: 変更Button to the save handler, 削除Button to delete, 戻るButton to back. 検索Button goes on the 検索Button2 handler. It sits on top of 検索Button2 and does not take focus from 貸主コードComboBox, so the typed code is still in the box when the handler reads it.

The harder part is keeping the detail grids in step. The search handler fills Q貸主抽出 and Q支払抽出 inline, sets 貸主コードTextBox2 and calls 銀行コードComboBox_TextChanged, all with the code that was typed. Moving the BindingSource by itself would change the bound fields but leave the old landlord's properties and payments on screen. I will pull that refresh into one routine that reads the code from T貸主BindingSource.Current rather than from the combo box. The current row is the single source that is correct after a search, a move, an add or a delete. Search then sets Position and calls the routine, and each move handler calls it after MoveFirst, MovePrevious, MoveNext or MoveLast. If there is no current row, the code is empty, Val gives 0, and the fills come back empty instead of throwing. The bank refresh is called with Nothing arguments. I need to confirm that 銀行コードComboBox_TextChanged does not use sender or e.

For a new landlord, the next code is one past the highest 貸主コード in T貸主, padded to five digits with D5. Rows in the Deleted state must be skipped, because reading a field from a deleted row throws. Under Mono, AddNew does not move the position to the new row. So I set Position to the new row's IndexOf explicitly before writing the code into the row and into the combo box. Without that, the code would land on whatever landlord was current. The row is only held in memory until 変更Button saves it, and the caption says so. After a delete, the grids also need the refresh so they show the landlord who is now current.

メニューButton asks for confirmation, then closes every open form except OpenForms(0). It walks backwards, because closing a form shrinks the collection. 一覧表Button reuses LandlordListForm unless that is Nothing or disposed. I still need to check that this variable is declared somewhere the form can reach, probably a shared module.

Printing should probably work the way 借主情報 prints a lessee. That means writing the current code into T抽出 (adding a row "1" if the table is empty, otherwise overwriting コード抽出 on every row), saving it, and then opening R貸主情報 in preview through Access automation against the print accdb in the application folder. For this the dataset needs T抽出 and a T抽出TableAdapter on this form, and the project needs the Access interop reference for acViewPreview. Both still need a look in the designer and the references.

A test should check that each move refreshes both grids and 貸主コードTextBox2 to the new current landlord. It should check that both search buttons find a typed code. It should check that a new landlord gets the highest code plus one, zero-padded, even when a deleted row carried a higher code, and that the new row really becomes current. It should also check that deleting the last landlord leaves empty grids rather than an error.